The crisis and event systems disagree on basic vocabulary. Some check whether the game is still running against `GameOutcome.Ongoing`, others against `SiteOutcome.Ongoing` or `SimulationOutcome.InProgress`. Day and hour lengths are read from `GameTimeConstants`, from `GameWorld.MinutesPerDay` or `MinutesPerGameDay`, or from a bare 1440. Every system should use one outcome type for the "game in progress" state and one calendar source for minutes per day and hour. That way adding or reviewing a crisis system doesn't mean learning which variant it happens to use, and the checks can't drift apart.

In the convoy ambush crisis system, `Update` returns early when `deltaMinutes <= 0` or when `world.Outcome != GameOutcome.Ongoing`. It gates `TryTrigger` on `world.GameMinute % GameTimeConstants.MinutesPerDay`. It also uses that constant for the `daysLeft` status text and for the 3–5 day `etaDays` eligibility window. The Cassie broadcast cooldown is `6 * GameTimeConstants.MinutesPerHour`. The sibling systems do the same jobs through different names, so the codebase has several parallel spellings of the same concepts. I'm consolidating on `GameOutcome.Playing` and `GameCalendar.MinutesPerDay` / `MinutesPerHour`.

The change here is a rename only. The semantics need to stay identical: "not playing means do nothing", the day-boundary modulo, and the truncating integer division for days left and ETA. One thing I still need to confirm is that `GameCalendar.MinutesPerDay` has the same value and integer type as the old constants. If it were a long or a different number, the `etaDays is < 3 or > 5` pattern and the division results could shift. `GameOutcome.Playing` also has to be the state the old "ongoing" members meant, not a new intermediate state. I'm not touching `SiteMergeSystem`'s literal `1440L` beyond its outcome check; it can be folded in later.

Other files have to change too. The device aging, dream memetic, elevator, GOC strike and UN contact systems get the same substitution. The old enum members and constant holders need removing or updating wherever they're defined and used, including the code that sets the outcome. Tests should pin three things. No trigger fires once the outcome leaves `Playing`. Triggering happens only on exact day boundaries. A convoy whose arrival falls exactly 3 or 5 whole days out is eligible, while 2 and 6 days are not.